The quest world-placement code is hard to read and maintain. Local variables have terse or misleading names, such as origin2, sg, st, sci and sh in the Brinewyrm and shoal cases. Logging goes through a method called LoggerGarden, whose name says nothing about what it does. I want these names to describe what they hold, such as the flattened origin and the reused or freshly found shoal target and circle. Logging should go through a clearly named info-level call. Quest placement behaviour must stay exactly the same. This is a readability cleanup that makes future quest work less error-prone.

In Begin, the code flattens the 3D origin into a Vector2 named origin2 and passes it to the barrel, shoal and Brinewyrm cases. The Brinewyrm case looks up grimvald_q3_shoal as sg and reads its "t" and "c0" vectors into st and sci. If either is null, it searches for fresh water into sh and derives both values from that one spot. Someone reading this has to work out what each two-letter name means before they can check the invariant the comment promises, that the target and circle always come from the same spot. Warn logs through Plugin.Instance.LoggerGarden, a name that gives no hint it is plain info logging.

The cause is naming, not logic, so I rename rather than restructure. origin2 becomes flatOrigin, because it is the origin with y dropped. sg, st and sci become shoalQuest, shoalTarget and shoalCircle, and sh becomes freshShoal, which marks it as the fallback search result. I could fold the fallback into a helper shared with the q3 case, since both call FindWater with the same 300/2000/300/500 arguments. That would change structure in a pass meant only for readability, so I leave the calls as they are.

The logging rename is wider than this file. LoggerGarden is probably defined on the plugin class and used across the quest code. QuestSites, QuestProgress and the dungeon spot search all call it, so every caller has to move to LogInfo in the same pass. Otherwise the build breaks. I'll search the whole project for any remaining LoggerGarden references and check that the plugin exposes LogInfo with the same string signature. The sibling files have similar local names worth fixing in the same spirit. isle and bSummit in the clan-grounds case become clanGrounds and target. adventureWait becomes reachableOnly, which says what the flag does. dom in the barrel-circle lookup becomes barrelCircle.

For edge cases, the renames must keep every null check pointing at the same variable. In the Brinewyrm case, shoalQuest being null still leaves both vectors null and triggers the fresh search. A missing value still replaces both together. The early return after Warn when no sea is found stays in place. The message texts passed to Warn and the log calls stay character-for-character the same, so anyone grepping logs sees no difference.

A test should pin down that the Brinewyrm case saves the q3 shoal's "t" and "c0" when both exist. When either is missing, it should save a fresh target and a circle offset from that same point by the objective radius. Beyond that, a clean build with no LoggerGarden references left is the main check.